Every time the add-in loads, it treats its toolbar and menu command groups as out of date and rebuilds them, even when nothing has changed. This throws away any customisation the user has made to those groups and slows startup. The groups should be rebuilt only when the set of commands really differs from what was registered before. There is also a problem in the orthographic-folder command: a selection that already exists in the model carries into its feature processing. The command should begin with a clean selection once the folder check passes.

The startup check reads stored group data from the registry twice, for group 1 and then group 0, into the same `storedIDs` variable. The second read overwrites the first, so only the toolbar group's stored IDs survive. Those are then compared with `cmdIDsDefined`, which holds the ID of every entry in `proList`, both toolbar and menu items. Even when the registry is fully current, the toolbar-only list cannot match the combined list while any menu item exists. So `isCmdGroupCreated` becomes true and the groups are recreated every time.

There is a second reason the comparison fails. When the items are added, `AddCommandItem2` receives `pro.IconID` as its user-ID argument in both loops. `pro.IconID` is also passed earlier as the image index. The values that end up stored as the group's command IDs are therefore probably icon indices, not `pro.ID`, and they will not match `cmdIDsDefined` even if the first issue is fixed. I need to pass `pro.ID` in that slot for both the toolbar group and the menu group. The image index argument stays `pro.IconID`.

For the comparison, I am giving group 1 its own out variable, `storedMenuIDs`. I will concatenate both stored arrays and compare that with the defined IDs. `CompareIDs` sorts both lists, so the order of the concatenation does not matter. One registry read can fail while the other succeeds, because the results are OR-ed, and the failed out value may be null. I therefore fall back to an empty array for each side before concatenating. Changing what I pass as the user ID changes what is registered, so the first run after this change should rebuild once, and later runs should not. I should still check whether anything else, such as `get_CommandID` users, relies on the user ID being the icon ID.

In the orthographic-folder handler, after the "folder not selected" alert path returns, I will call `swModel.ClearSelection2(true)` before looping over `features`. The loop probably selects items as it works, so a leftover user selection could leak into the result. The features list is built before this point, so clearing the selection afterwards does not empty it. Tests should check three things: a second load with unchanged commands does not rebuild the groups, a missing registry entry for one group still triggers a rebuild, and the command is unaffected by a selection that existed beforehand.